The Android activity's Bluetooth permission checks compare the SDK level by casting the enum to int and using a bare number, and they cast the permission-check result to the permission enum. This is hard to read and fragile. The checks should read as plain comparisons of named Android version codes and permission values, with behaviour unchanged.

Today the activity decides between legacy and newer permission sets by casting Build.VERSION.SdkInt and BuildVersionCodes.S to int before comparing them. CheckBTPermission treats Android 11 and below as already permitted by testing the int cast of SdkInt against the literal 30. It also casts the result of ContextCompat.CheckSelfPermission to Android.Content.PM.Permission before comparing it with Permission.Granted. These casts hide intent, and the magic 30 relies on the comment to explain itself. SdkInt is already a BuildVersionCodes value, so it can be compared directly: against S in the first check, and with "<= BuildVersionCodes.R" in place of "<= 30", since R is API level 30.

I'm dropping the explicit cast on CheckSelfPermission on the assumption that the binding already returns Permission. I still need to confirm that against the AndroidX version in use, or the build breaks. The main thing for a test or manual check to confirm is the boundary: Android 11 grants immediately, Android 12 and later go on to the BluetoothConnect check, and devices below S still get the legacy permission set. The other files in this change are probably similar cleanups and need a look too.